The `Proceed` method in the rules processor parser names its input `strHtml`, but it works on plain text. It splits the string at regex markers into common fragments and hands them to a pure-text tree executor. The misleading name suggests callers must pass HTML, or that HTML is handled in some special way. Neither is true. The parameter name should say that any text is accepted, so readers and callers are not misled. Parsing behaviour must stay exactly the same.

Today `Proceed(string strHtml, CParserParams sParams)` runs `m_regex` over the input. The text before the first match becomes a `CTextFragmentCommon`, but only when the match index is greater than zero. The text between consecutive matches is also added as common fragments. After the last match, the trailing substring is always added, even when it is empty. If no fragment was produced, the whole input becomes one common fragment. The list is then passed to `CTreeExecutorPureText`. Nothing in these steps treats the input as HTML. The name `strHtml` is simply wrong, and it sits next to an executor whose name says "PureText".

The fix is a rename to `strText` at every place the parameter is used. That covers the regex call, the three `Substring` calls and the fallback fragment. Every occurrence has to change together. A missed reference would not compile, because `strHtml` would no longer exist. I am keeping the parameter type and position as they are, so callers that pass arguments by position are unaffected. Callers that pass this argument by name (`strHtml:`) would break, so I need to search the project for that. An interface or base class that declares `Proceed` probably uses the old parameter name as well. I should look at that and rename it too, so the names stay consistent. I am not adding a separate method or an overload, because that would keep the misleading name around.

Behaviour must not move. The edge cases stay as they are: a marker at index 0 gives no leading fragment, a marker at the end gives an empty trailing fragment, input with no matches gives one fragment, and exceptions are still swallowed so that Result keeps its previous value. The existing parser tests should pass unchanged. If a test is missing, it should check the fragment output for those boundary cases.